The test runner only finds tests in compiled languages, where each test is a method of a class that has a symbol. JavaScript tests written for QUnit are ordinary calls in a script file, such as test("name", function () {...}). They have no class and no symbol, so today they are never discovered and cannot be run. QUnit tests in .js files should show up and run like any other tests. The script file should act as the class holding them, and its name should be the class name. Existing C# and VB test discovery must behave exactly as before.

Today an Entity is always built from a Roslyn ISymbol plus a SemanticContext. Almost everything reads through those two. GetLanguage returns Context.Language. GetFile and GetCodeSpan go through the first DeclaringSyntaxReference. The name methods return Symbol.Name, the qualified name comes from ToDisplayString, and Equals and GetHashCode compare symbols. Analyzers hand the runner a Classtype for the class under test, and the runner reads its file, span and name from it. A JavaScript file has no symbol and no semantic context, so there is no Entity to give the analyzers, and a script-based test analyzer has nothing to work on.

I want the script file itself to be the classtype of the tests inside it. The other choice is a separate type for scripts that bypasses Entity. That would force every consumer of Classtype and TestMethodData to know about a second shape. Keeping one Entity means the runner's existing path (ClassCodeSpan, FilePath, class name) works unchanged. So Entity gets a second internal constructor that takes a FileEntry and an ILanguage. It stores them in private fields and leaves Symbol and Context null. Classtype needs a matching constructor that passes these through its base, TypeEntity, so TypeEntity probably needs one too. That still needs a look.

Each accessor then has to cope with a null Symbol. GetLanguage falls back to the stored language when Context is null. GetFile returns the script directly. The code span covers the whole file: it starts at line 1, column 1 and ends on the last line, at one past that line's content length. The identifier span reuses this span, since a script has no separate identifier. Every name method goes through one private Name property. For a script, Name is the file name without its extension, read via GetFilePath().Path. Otherwise it stays Symbol.Name. The fully qualified name of a script is just that Name. GetEnclosingClasstype, GetNamespace, HasAttribute and GetDeclaration all treat a null symbol as having no container, namespace, attributes or declaration. In Classtype, IsToplevel, GetParametertypeCount, GetAllSuperClasstypes and GetDeclaredMembers guard on a null Type in the same way. A script is top-level, has zero type parameters, no superclasses and no members.

Equality needs care. Two script entities both have a null Symbol, so SymbolEqualityComparer alone would make every script equal to every other. I add a check that the script references match. That keeps symbol entities equal exactly as before, because their script is null on both sides. The hash code uses the script's hash when there is one, and the symbol's hash otherwise. FileEntry identity is assumed to be stable for the same file. That is probably true, but it is worth confirming.

One edge case is an empty script. GetLineCount could return 0, and then GetLineContent(0) may not be valid. I need to check how FileEntry counts lines before relying on it. A script with no name-bearing calls simply yields no tests, which the analyzer already handles. The QUnit analyzer uses the script name as the default module, so Name must not carry the ".js" extension.

Tests should check several things for a script Classtype. Its name and qualified name are the file name without extension. Its code span runs from 1,1 to the end of the last line. Two entities built from the same FileEntry are equal and hash alike, while two different scripts are not equal. The null-symbol methods return empty or null results instead of throwing. A regression test should confirm that symbol-based entities keep their equality and names.